When minute candles are downloaded for a short range, the first request spans three months from the start date and can go past the requested end. Callers then get candles they did not ask for, dated after dateEnd. Minute-candle downloads should never return data beyond the requested end date, in both the Alor and Invia connectors.

In the Alor connector's Minutes1 branch, the first window is set to timeStart.AddMonths(3) with no check against dateEnd. The comment says the first window always spans three months, even when dateEnd is earlier. So a one-day request, say two days ago to one day ago, asks the server for three months and can pull in candles after dateEnd. The Invia connector builds its first window the same way. The fix is to clamp the first window's end to dateEnd right after computing it. I prefer that to filtering candles after download because it keeps the request itself correct and matches how later windows are already bounded. I also update the comments, which currently describe the overrun as intended.

The test for this change is Alor_MinuteCandlesStopAtTheRequestedEnd. It places a limit order and downloads SBER minute candles for a one-day range that ended a day ago, then asserts the candle list is empty. A matching Invia test does the same. Separately, the trades and balance handlers return early only when Data is null and the call failed. A successful response with null Data would throw in the foreach, so I add a plain null-Data return in both connectors.